A one-off scheduled job ignores the date of its start time. For example, a planned visit two days ahead gets its check-in and check-out jobs set for the next matching clock time, which is usually today or tomorrow, and not on the visit's own day. A job that has a start time and no repeat should run at that exact date and time in its time zone, whatever days of the week are set. Visits depend on this: check-ins and check-outs must fire on the day of the visit.

The TaskManagerHandle constructor builds tempTime from nowLocal.Date, which is today in the job's time zone, and adds the start time's hour and minute. It then passes only the hour and minute to _occurenceCalculator.CalculateNextOccurence along with dow and ts. The date of startTime never reaches the calculator, so every job lands on the next occurrence of that clock time. For repeating jobs that is correct. For a job with ts equal to TimeSpan.Zero it is wrong: a start two days out collapses to the next 09:00, which is today or tomorrow.

I could add a date parameter to the calculator, but that changes its contract for every caller, and the days-of-week logic has nothing to offer a job that runs once. I prefer to branch in the handle. When ts is zero, I start tempTime from startTime.Date instead of today. I mark the resulting value as Unspecified and convert it to UTC with ConvertTimeToUtc using tz. The calculator is skipped, so dow is ignored for one-off jobs. Repeating jobs keep their current path.

Seconds are still dropped from that instant because only hour and minute are added to tempTime. A one-off start that is already in the past gives a negative nextOccurence, so I need to check how the timer arming handles that. The visit test should plan two days ahead and assert that both check-in and check-out have WillExecuteOn.Date equal to that day, along with the 9:00 and 11:30 times.